In the Permission component, the handler behind the "Invite User" button is named as if it opened an organization invite and uses odd casing, while its own summary says it opens the invite user dialog. That mismatch makes the code confusing to read and search, and it suggests the wrong dialog. The method should be renamed to match what it does and follow normal PascalCase, with the button's behavior left exactly as it is.

The Invite User button in the Permission component wires its OnClick through EventCallback.Factory.Create with a plain Action pointing at OpeninviteOrgItem. That private method's summary says it opens the invite user dialog, and it starts by building DialogOptions with CloseOnEscapeKey set to true. The name is wrong in two ways. It says "Org" where the action is about inviting a user, and the lowercase "invite" breaks the PascalCase used elsewhere. Anyone looking for the user-invite logic, or reading the button wiring, gets misled.

The fix is a pure rename to OpenInviteUserItem, which fits the comment and the "Invite User Button" region it serves. I keep the signature as it is, a private void method with no parameters. That way the new Action(...) construction and the MouseEventArgs-typed EventCallback stay valid with no other edits. I'm not adding an async variant or changing how the callback is created. That would widen a naming fix into a behavior change.

The method is private, so only references inside this class can break. The OnClick attribute is the only one I know of, and I'll update it in the same edit. I should still search the class for any other call site, because a leftover reference would fail to compile. No test is needed beyond a successful build. If there is a component test, it should check that clicking the Invite User button still opens the invite user dialog.